The sign-handling code compares symbol categories and movement groups against bare numbers: 1 for hands, 2 for movement, 3 for dynamics, 4 for head and face, and movement groups 3, 4, 5 and 8 for straight arrows. Readers have to remember what each number means, and a typo such as 2 for 3 would go unnoticed. These checks should use readable names for the categories and groups instead, in this file and in the related symbol and sign code, while every sign keeps the same rotation, direction and merge results as today.

Today the file picks out symbols by raw integer checks. The direction-arrow scan treats `Category == 2` as movement and accepts groups 4, 5, 8 or 3 before looking at the rotation. The head-removal loop drops the first symbol with `Category == 4`. A long run of rotation helpers, the hand-collection loops and the hand-side scan all select hands with `Category == 1`. The merge code drops movement group 1 and dynamics symbol 4 using `Category == 2` and `Category == 3`. The only way to read any of these is to know the numbering by heart, and the comments ("category 8 symbols", "groups 3, 4, 5 and 8") simply repeat the numbers.

The numbers themselves are correct. They are just unreadable and easy to mistype, and the same numbers appear across several files: the other sign class's merge code and both `isArrow`/`IsArrow` helpers use the same literals. So I'll express the categories through `CategoryName` (`CATEGORY_HAND`, `CATEGORY_MOVEMENT`, `CATEGORY_DYNAMICS`, `CATEGORY_HEAD_FACE`) and the straight-arrow groups through `MovementGroup` (`MGROUP_DIAGONAL`, `MGROUP_FLOOR_PLANE`, `MGROUP_CURVE_FLOOR_PLANE`, `MGROUP_WALL_PLANE`). `Symbol.Category` and `Group` are plain ints, so each comparison needs an `(int)` cast. Changing the property types to the enums would be more thorough. But it would spread into every caller and into whatever sets those values, so I'll keep the ints and cast at the comparison.

The translation has to be exact. In the direction-arrow check, group 4 becomes the diagonal member, 5 floor plane, 8 curve floor plane and 3 wall plane. The members must carry exactly those integer values, and categories must map to 1, 2, 3 and 4, or the behaviour changes without any error. The conditions are OR chains of pure comparisons, so the order inside them doesn't matter.

I'll leave some checks as they are for now. `Category == 8` in the rotation filter has no name I'm committing to yet, and probably deserves one later, so that still needs a look. `Group == 1` in the merge filter and the range tests `Group > 2` and `Fill > 3` also stay literal. They are thresholds or single groups that I'm not renaming in this pass, and turning a range into an enum comparison would be misleading. The rotation checks (1, 5, 9, 13, 3, 7) are positions, not categories, so they stay numeric too.

The same substitution has to happen in the other sign class and in both arrow helpers in the symbol classes, so the codebase doesn't end up half named and half numeric. The two namespaces, `SWGen` and `DalveVex.SWGen`, each need the enum types reachable from them. How that's arranged still needs checking when I build.

For tests, the most valuable one pins the enum values: hand = 1, movement = 2, dynamics = 3, head/face = 4, and the four movement groups = 4, 5, 8, 3 as mapped above. Behaviour tests should check the following:
- A straight movement arrow in each of those groups, with a forward rotation, is still detected as a direction arrow, and one in group 1 or 2 is not.
- The head-removal path still deletes exactly the first head/face symbol.
- The hand rotation helpers still turn only hand symbols.
- Merging two signs still drops movement-group-1 and dynamics-symbol-4 entries and keeps the others.